Several Dispose helpers in Module1 tear down their base sub-objects through calls with meaningless three-letter names such as kov, kpj, ktl, kuf and phx. Anyone reading DisposeAsyncActivity or DisposeCompletionObject cannot tell what the first step does without tracing the callee. Each of these calls should have a name that says it destructs the class-specific part of the sub-object it receives. The tear-down order and pointer offsets must stay as they are. The goal is to make the destruction sequences readable and reviewable.

Today each Dispose helper first hands a pointer at a fixed offset to an opaque routine: kov for the CAbstractAsyncActivity at +16, kpj for the CAbstractClient at +168, ktl for the CAbstractCompletionObject at +24, and kuf for the CAbstractConsumer at +200. The worker-thread helper calls phx on a CBasicWorkerThread at a - 56 + 52. After that call come the member clean-ups, or DestructObjectBase on the same offset. The pattern is clearly "destroy the derived part, then the base." But the names hide it, unlike DestructObjectBase, DestructResetableBase and DestructInitializableBase, which already read clearly.

I'll name each routine Destruct<Type>Part, using the type it takes with the leading C dropped. That gives DestructAbstractAsyncActivityPart, DestructAbstractClientPart, DestructAbstractCompletionObjectPart, DestructAbstractConsumerPart and DestructBasicWorkerThreadPart. The "Part" suffix keeps these apart from the existing *Base destructors, which finish off the object base. Shorter names like Destruct<Type> might be mistaken for full-object destruction. The same scheme should cover the sibling stubs beside the declarations: the inner engine/event/item routines, the synobject and dirty-flag ones, and the capability mixins such as Completable, Runnable and Counted. Declarations and call sites have to change together or the build breaks. Other routines still keep short names, such as kpr, which takes an extra uint, and lon. I leave those for now because their role is less obvious.

This is a rename only. Every offset stays as it is, including the net -4 adjustment in the worker-thread helper, and every call keeps its place in its sequence. I still need to search the whole project for leftover callers of the old names, including the declaration of phx. No behaviour changes, so there is nothing new to test. The project should compile, and existing tests around these Dispose helpers should pass unchanged.